The reporter keeps a private copy of the operating system version that is never serialized, and the property falls back to reading the live value when that copy is missing. The copy adds state without changing the result. The property should simply report this machine's version.

At present, CollectData stores Environment.OSVersion in a [NonSerialized] field, mOperatingSystemVersion. The OperatingSystemVersion property returns that field, or Environment.OSVersion when the field is null. The field is not serialized because Mono cannot serialize an OperatingSystem. A deserialized copy therefore always falls through to the live value. The report describes the machine it runs on, so the cached value and the fallback give the same answer. I plan to drop the field and have the getter return Environment.OSVersion directly. I also want to move the explanation into a doc comment on the property.

I am not making the type serializable or adding a surrogate. Nothing needs the captured value, and the live read is already what deserialized copies get.

CollectData still records OperatingSystemName from OperatingSystemVersion.VersionString. A test should check two things: OperatingSystemVersion equals Environment.OSVersion both before and after CollectData, and serializing the reporter never tries to write an OperatingSystem.